The ONKYO T4555 tuner source no longer builds against the shared remote enums. The tuner media-type and capability enums have been reworked: the old per-tuner names such as FMTuner, AMTuner and AMFMTuner, and capability names such as DirectEntry, PresetUpDown, StepUp and TunerBand, are gone. The other tuner sources are being moved over to the new names. This driver needs the same update, so it compiles again and behaves as before. It should still report AM/FM support, the same controls, and the same band mapping to and from the receiver's SLI codes.

Today the T4555 constructor declares its supported band as MediaItemTypeEnum.AMFMTuner. It also builds TunerControls from a long Or of capability names: DirectEntry, PresetUpDown, StepDown, StepUp, TunerBand, TunerPresetSet, TunerPresetUp and TunerPresetDown, plus PowerOnOff and TunerStatus. The SLI reply handler maps &H18, &H19, &H1F, &H20 and &H21 to FMTuner, AMTuner, CDTuner, DABTuner and SiriusTuner. SetTunerBand does the reverse, sending SLI24, SLI25, SLI31, SLI32 and SLI33. The TUN handler checks whether StationBand holds FMTuner to decide whether to insert the implied decimal point.

The cause is the shared enum rework. The sibling drivers (Cambridge 650T, Russound, the NuVo code) are moving to short band names: AM, FM, DAB, Sirius and Unknown. They are also moving to coarser capability names: DirectTuneAMFM, SelectPresets, SavePresets, [Step], Bands and LookBack. The old names appear to be gone, so this file simply stops compiling. Nothing in the Onkyo protocol handling needs to change. This is a rename, and the aim is that every mapping keeps its meaning.

For the band names the translation is one-to-one: FMTuner becomes FM, AMTuner becomes AM, DABTuner becomes DAB, SiriusTuner becomes Sirius. CDTuner has no direct counterpart, so I map it to Other. SLI31/&H1F still round-trips, because the reply handler and SetTunerBand use the same value. The Cambridge driver replaces AMFMTuner with AM Or FM, so the new band values are probably flags, and I do the same here. StationBand only ever holds a single band, so the equality test in the TUN branch still works against FM.

The capability list needs more judgement, because several old flags fold into one new flag. I follow the Cambridge mapping so the drivers stay consistent. DirectEntry becomes DirectTuneAMFM, and StepUp and StepDown both become [Step]. TunerBand becomes Bands, and TunerPresetSet becomes SavePresets. PresetUpDown, TunerPresetUp and TunerPresetDown all become SelectPresets. I keep the Or terms in the same order and replace each term in place, which leaves [Step] twice and SelectPresets three times. Or-ing a flag into itself changes nothing, so the result is the same set as a deduplicated list. Replacing each term separately also makes it easy to check against the old list. The alternative would be to rethink which controls the T4555 really offers, but that is a separate question from making the driver build.

Edge cases to keep an eye on: reply codes not listed in the Select still leave the band unchanged. The TUN handler still depends on the SLI reply arriving first, as its comment says. If SLI has not arrived yet, StationBand might still hold something other than FM, and the frequency would be stored without the decimal point. The rename doesn't change that ordering. I should also check whether any base-class or UI code compares StationBand or TunerTypesConfigured against the combined AM Or FM value and not against single bits. That still needs a look.

A test should pin down the round trip for each band. For each of AM, FM, Other, DAB and Sirius, SetTunerBand should send the right SLI code, and feeding the matching SLI reply back should set StationBand to the same value. It should also check that a TUN reply of "08790" yields "87.90" with the band FM, and that an AM reply such as "00810" yields "810". Finally, TunerTypesConfigured should include both AM and FM, and TunerControls should equal the expected set of new capability flags.